The DataTable-to-object mapper silently swallows every exception. On failure it returns a partially filled list or object as if nothing went wrong, so bad data goes unnoticed. It also cannot fill nullable enum properties, and it strips "%" characters from string values. Errors should surface to the caller, nullable enums should map, and string values should come through unchanged.

Both conversion methods wrap their work in a bare catch. One returns Temp and the other returns obj, so any failure becomes a half-populated result with no hint of a problem. I'll have both catch blocks rethrow with a bare throw, which keeps the stack trace. That means callers will now see exceptions that used to be hidden, so call sites probably need a look.

For nullable properties the code calls Convert.ChangeType on a type name it round-trips through Type.GetType. That cannot produce an enum, so nullable enum properties fail. I'll take the underlying type directly. When it is an enum I'll use Enum.Parse, and otherwise Convert.ChangeType. The non-nullable path removes "%" from every value, which corrupts legitimate string data, so I'll skip that removal when the property type is string. I'm not touching the "$" and "," stripping on the nullable path.

Tests should cover a nullable enum column given by name, a string containing "%" coming through intact, and an unconvertible value now raising an exception instead of returning a partial object.